The match-finding class that inherits from PlayManagement is hard to read. Its level-five countdown is held in a field called ii. The hint object it destroys sits in a variable named after music. A private helper is called boo. The neighbour checks in the flood fill compare a square's state to a bare 0 instead of the named PlaySquare state. I want the names and the state check to say what they mean, so the next person touching the group-matching logic can follow it. Gameplay must not change at all.

The class keeps a frame counter, ii, commented as the level-five timer. In Update, when RankData.rank is 4, it counts up every frame. When it reaches exactly 300, it looks up "JX13_2(Clone)" and, if that object exists, destroys it and the "juQing" object. The local holding that lookup is called musicNull1, which probably comes from copying code that handled an audio object. Here it is a story or hint overlay. I'll rename the counter to endFrames and the local to hint. The comparison, the 300 threshold, the find string and both Destroy calls stay exactly as they are.

The flood fill has four near-identical branches, for below, above, left and right. Each finds the index of obj in PlayManagement.squares and computes a neighbour index into a throwaway local (i2, i2 again, i3, i4). It fetches the neighbour and adds it if the PlaySquare type matches and GetST() equals 0. The throwaway locals add nothing, so I'll index squares directly with i + line, i - line, i - 1 and i + 1. The neighbour variable names obj2, obj3 and obj4 stay, because the code after each check uses them. The bound checks that guard each branch and break out stay where they are. Only the index expression moves.

The real point is the state test. Comparing against the literal 0 compiles only because C# lets the constant 0 convert to any enum. That hides which state is meant. The comment above the first branch already says a neighbour joins only in state 0. Matching joins "live" squares, so the intended member is probably PlaySquare.PlaySquareST.effective. Before I write that name into all four branches, I have to confirm that effective really is the member with value 0 in PlaySquareST. If it isn't, this would silently change which squares join a group. I could add an IsEffective helper on PlaySquare, but that touches another file for no gain. The plain enum comparison is explicit enough, and it keeps the edit inside this class.

The private method boo iterates PlayManagement.squares2. Judging from its neighbours, it is the second-group counterpart of a "die squares" routine, so I'll rename it DieSquares2. Since it is private, any caller has to be in this class. I still need to search the class for every reference, including string-based calls such as Invoke or SendMessage with "boo", which the compiler won't catch. If it turns out to be reached only through Unity messages or an animation event, those references need updating too. Renaming the counter and the local needs no outside follow-up, because ii is a private field and musicNull1 is a local.

On edge cases, the inlined indices must keep exactly the same arithmetic and sign in each direction. Swapping +line and -line between the isCheck[0] and isCheck[1] branches would be easy to miss. The isCheck slot each branch sets must stay the same. The endFrames check uses == 300, so it still fires once per level load only if the counter is never reset. I am leaving that behaviour untouched and not changing it here.

For verification, a test or manual play-through should pin down a few things. On a known board, the same groups form as before, for squares of the same type in every direction and at the grid edges. A square whose state is not effective is never pulled into a group. On rank 4, the hint and "juQing" objects disappear after 300 frames just as before. Whatever previously triggered boo still runs the squares2 cleanup under its new name.